Choosing "增量合并" (incremental union) in the starter does not run the real merge. It only opens a picker for town update layers (DLTBGX/DLTBGXGC) that must already sit in a geodatabase, then drops into the ordinary interactive-tool path. Real users start from a county base-data VCT and a folder of town increment packs, which the program converts, checks and opens before merging. The action should run that whole flow from those inputs, including unattended runs. Otherwise the starter and its tests exercise a shortcut that skips conversion, project creation and the map shown afterwards.

Right now, when strAct equals IncrementDefine.ALTERNAME_ZLHB, the action sets IncrementUnionAlter._increDatalst from PickIncrement and then continues into the shared code that starts an interactive tool. PickIncrement shows a multiselect GDBOpenFileDialog filtered to sfcls. It keeps paths containing "/sfcls/", strips them to database URLs, and opens LAYER_DLTBGX and LAYER_DLTBGXGC in each database. It returns null if the user cancels or if any open fails. This copies only the last step of what the real caller does. The test had to build town increment layers inside the workspace itself to feed it, so base-data conversion, pack conversion, checks and merge-project creation never ran.

My plan is to give the ZLHB branch an early return into a separate union routine in the same class, and to delete PickIncrement. That routine shows a window pre-filled with sample base VCT, pack folder and output folder, and uses those defaults when unattended. It finds the town packs and calls IncrementUnionAlter.StartUnionOper. Patching the picker further would keep the starter out of step with the real entry point, so I'd rather drive StartUnionOper directly. The edge cases are cancelling the window, a folder with no packs, and an output folder that doesn't have a SysSet.ini and system database yet. The progress windows close themselves, so unattended mode must not close them on their behalf. Afterwards the map control should switch to the merge project's map. Map-document paths built from the conversion may use '/', so the places that find SysSet.ini beside the mapx need to accept either separator.

The test should no longer fabricate town data or click through the list dialog. It should assert that running the action reports the authorization message. It should also check that the merge project's business database records the maximum identifier for DLTB. The check step should reset both _increDatalst and BaseGlobalOper.m_strCurBusinessDb so that later cases are not affected.